The witch hut tests do not drive the game the way a player would. In a few places they call internal methods directly: they select the hut's cell through GameUI, dismiss the effect banner by calling its dismiss method, and click the hut without first making sure it is on screen. The tests can therefore pass while the real player path is broken, for example when the dismiss button is not wired up or when the hut is off-camera and cannot be clicked. Every step should go through what a player can see and press.

Right now `SelectHut` points at the hut cell's center and runs a click. It assumes the hut is already on screen. In one test I also skip the helper entirely: I call `GameUI.inst.SelectCell(HutCell(), false, false)` and wait five frames. That opens the witch panel without any click at all. After a spell is cast in the cooldown test, and after a vote banner is shown directly in the crop-yield test, both tests close the banner with "call EffectBanner.DismissBanner", which runs the method directly and never touches a button.

The weakness is that these shortcuts skip the parts most likely to break for a real player. If the hut spawns away from the current camera view, pointing at its world position hits nothing useful or hits the wrong object. Calling SelectCell never exercises the click-to-select path. Calling DismissBanner would still pass if the banner's button were missing or not hooked to that method. The fix is to make `SelectHut` pan first, with `Cam.inst.SetDesiredTrackingPos` on the hut cell's center and enough frames for the camera to arrive. I'll allow 60, because the camera eases toward the target rather than jumping. Then it points and clicks as before. The settle-first test will use `SelectHut` too, so every route into the panel is a real click.

For the banner, I'll use "press EffectBanner.dismissButton", the same press mechanism `PressSpell` already uses for spell buttons. This assumes the press command can resolve the button by that path, so I still need to check that `dismissButton` exists on EffectBanner and is reachable by that name. I considered keeping the direct call alongside the press, but that would hide exactly the wiring I want to check. The `UnityEngine.UI` using is no longer needed, so it goes.

The tests should confirm three things. After panning and clicking, the panel is active, which the existing assertion on `Panel.gameObject.activeSelf` already checks. Pressing the dismiss button still lets the next hut selection work, and still applies the voted effect: `Flag_BetterCropYield` must be true right after the press. One edge case needs a look: 60 frames must be enough for the camera to settle on every map size, or the click could land on the wrong spot.